When a queued request is cancelled at an unlucky moment, the queue can lose one of its concurrency slots for good. This happens when the worker has already taken the request out of its queue and released it to run, but the cancellation wins and the request never actually starts. Enough of these stall the long or short queue. Cancellation should give the slot back exactly once, and a token that is already cancelled must not free a slot that was never taken. Separately, the read at an offset in the default branch should not quietly return a partly filled buffer.

Each request gets a callback registered on task.WaitHandle, which the worker sets after it takes the task from longqueue or shortqueue. The callback sets ended and starts req.ExecuteWithClient. The cancellation registered on the token also sets ended, then marks task.Canceled under this.locker and unregisters the wait. The problem is that the two sides guard ended with different locks. The wait callback uses this.locker, and the cancel path probably uses lckr. So checking and setting ended is not actually atomic between them. I'll have the wait callback lock lckr, so exactly one side claims the task.

That leaves the slot. If cancel claims the task after the worker has already dequeued it, the wait callback returns without starting anything, and the request's completion path never runs. The worker counted that task as running, so the slot is never returned. Under this.locker, the cancel path can tell whether the worker has the task by checking whether it is still in its queue. If it is gone, cancel should call TaskCompleted(islong) itself. I'll do that check under this.locker rather than lckr, because it has to agree with however the worker dequeues, which probably also runs under this.locker.

One edge case: token.Register runs the callback synchronously if the token is already cancelled. At that point the task was never enqueued, so "not in the queue" would wrongly free a slot. A queued flag, set only inside the lock where the task is enqueued, prevents this. I'll also keep the CancellationTokenRegistration and dispose it in the request's continuation, so a finished request does not keep its cancel callback alive on a long-lived token. The continuation reads ctr through the closure, so assigning it after RegisterWaitForSingleObject is fine. In the rare case the continuation runs first, it disposes a default registration, which does nothing.

The default branch's Stream.Read can return fewer bytes than length, so it should use ReadExactly. That makes an early end of stream throw instead of leaving the buffer partly filled.

A test should cancel a task after the worker dequeues it but before its callback runs, and check that the slot comes back. It should cancel a still-queued task and check the count is unchanged. It should pass an already-cancelled token and confirm no extra slot appears. Finally, it should cancel after the request has started and confirm the slot is released only once.